In the SDK analytics code, the event parameter dictionaries add the character identifier with a redundant explicit cast to object. The casts add noise, may trigger analyzer warnings, and suggest a conversion is needed when none is. Clean them up without changing the events sent.

When a level-up event is reported, the method builds two Dictionary<string, object> instances, one serialized with JsonWriter for Kochava.Tracker.SendEvent and one passed to FB.LogAppEvent. Both add "character" as (object)characterId. The VIP event does the same with (object)_accountId. The value type is already object, so the compiler converts the argument implicitly and the casts do nothing. Meanwhile "level" and VIP_level are added as lv and level with no cast, which makes the casts on the character entries look like they matter when they don't.

I'm only dropping the three casts. I'm not retyping the dictionaries or adding helpers, because that would touch more than this cleanup needs. If characterId or _accountId is a value type, boxing still happens implicitly, so the runtime values stay the same. A quick check that the Kochava JSON string and the Facebook parameters keep their keys and values is enough to cover the change.